The cheque and transfer screen in xSIP140010 has two broken buttons. Imprimir reads checkbook columns that the loaded table probably does not carry, so the wrong cheque is printed or none at all. Contabilizar posts the payment with the row's own NumCheque, always as a cheque and never as a transfer, and it leaves the checkbook's folio where it was. Printing should find the cheque by its number and checkbook. Posting should take the checkbook's next number and treat transfers as transfers, the way the supplier advance already does.

Today the Imprimir handler passes r("idChequera") and r("CveCtaChequera") to ImprimeChequePoliza. The row comes from GetChequesTransferenciasTable over cxpDB00PT18, whose checkbook columns are IdChequera18 and CveBan18, so the print probably looks for the wrong checkbook. The cheque report cxpCheque1 filters on @CVECHEQUERA along with the cheque range, so the checkbook id it gets has to be the posted IdChequera18. Contabilizar calls ContabilizaCheque with CInt(r("NumCheque")) and a hard-coded False for the transfer flag. It takes no number from the checkbook and never advances its folio.

I will copy the approach of the supplier advance in CLS_MenuOption. I look up the checkbook with GetChequeraInfo using CveBan18 and IdChequera18, post with FolChe20 + 1, and pass esTransferencia. Only a cheque spends a number, so GrabaFolioCheque runs only when the checkbook is not a transfer one. I take the number from the checkbook and not from NumCheque, because a row's NumCheque is not a folio the checkbook has issued. The core test should confirm that cxpCheque1, called with cheque 101 and the posted IdChequera18, returns exactly one row whose num_doc matches. Whether the folio advances should probably be checked too.